The AD9172 eval board has no tests under the simulated ADS7-V2 unit. Its panel only talks to the JESD204 core after that FPGA image is loaded, and nothing in the test helpers can load it. We need tests for mode selection, link programming and vector download.

The shared test helpers can register a simulated controller unit and show its panel. Nothing in them brings the unit to the state where its converter interface is the JESD204 core. A new AD9172 test casts device.ConverterInterface to IJESD204Core and reads Tx, so it needs that state first. On the unit, this happens when the identity registers name a JESD204 module on FMC 1 and an image file is then loaded. I'll write those registers the way the panel would: 0xFF to 0x02 and 0x300 to 0x01, then 0xFC, 0xFD and 0xFE to 0x04, 0x29 and 0x16, the 04/29/16 build date. After that I call LoadFpgaImage and assert it returns true.

LoadFpgaImage probably needs a real file path, so I make a temporary file and delete it in a finally block, even if the assert fails. I put this in a shared static helper rather than inline in the AD9172 test, so other JESD204 boards can reuse it. The test then checks that picking a mode sets Tx M, L, F, K, N and Np to that table row, and that a ramp vector downloads.